The base plate form shows only the plan view (view 23), and it is painted straight onto the main picture on every repaint, so nothing of it is kept between repaints. The two elevations, 12 and 13, never appear, so the user cannot see the plate's thickness or where the column stands on it from the side. Wanted: the plan and both elevations, each in its own area, all at the same chosen drawing scale. The grid should stay behind them when it is switched on. Each view should stay on screen between repaints, and the tests should be able to read the plan view as displayed.

Right now `BasePlatePictureBox_Paint` does everything on `e.Graphics` of `BasePlatePictureBox`. It sets `DrawScale23` from the constant `mk` times `DrawingScale`, then centres the plate with `StartPointDrawX`/`StartPointDrawY`. If `MenuItemGridLineEn` is checked, it draws the grid. Then it calls `BasePlatView23` and writes the column type and scale at 10,10. Whatever it paints lives only for that paint pass, and nothing draws the side views.

I want three separate views, `Draw23`, `Draw12` and `Draw13`. They should be picture boxes sitting over the main picture, each holding its own bitmap so its drawing persists. The grid stays on `BasePlatePictureBox` as the background, drawn by the same loop as now. The paint handler then becomes the single place where all three views get redrawn. One option is a separate Paint handler for each small picture, but that would scatter the scale and layout across three handlers. Another is to keep painting through `e.Graphics`, but then nothing is left in an Image for anyone to read back. Drawing into `Picture.Image` through a small helper keeps everything in one place. The helper creates the bitmap on first use at the picture's size and clears it to AliceBlue. After drawing, I invalidate the three views so they show the fresh image. I invalidate only the child pictures, not the box being painted, so this should not loop back into its own paint.

Every paint pass opens new `Graphics` objects on the images. Before I replace `DrawGrp23`, `DrawGrp12` and `DrawGrp13`, I dispose whatever they still hold, skipping any that are Nothing on the first pass. Otherwise each repaint would leak a Graphics.

All three views use one scale: `DrawScale12` and `DrawScale13` are set equal to `DrawScale23`. The plan view is centred in `Draw23` using `xBPlate23`/`yBPlate23`, and the title moves to its top-left corner at 2,2. In the elevations, the plate is a filled, outlined rectangle `tPlate` thick, with its top at three quarters of the view height. View 12 shows it `bPlate` wide and view 13 `dPlate` wide, each centred horizontally. The column stands on the plate's top edge at `xColumn` in view 12 and `yColumn` in view 13. I set `Length` to half of `Draw12`'s height first, probably because `DrawColumn12`/`DrawColumn13` use it as the drawn column height. Those two routines, their parameter order, and how they read `Length` still need a look. The same goes for where the three pictures and their Graphics and position fields are declared.

The bitmap is created only when the image is Nothing. That means its size is fixed at the picture's size on the first paint. Whether the views can be resized later needs checking.

The test helper `Drawing` currently copies `BasePlatePictureBox` with `DrawToBitmap`, which would no longer capture the plan view. It should instead call `Refresh` on `BasePlatePictureBox` and copy `Draw23.Image`, so it reads view 23 exactly as the screen keeps it. The existing `Same` comparisons should then show three things: changing the drawing scale changes view 23, repainting with unchanged settings gives an identical image, and the image exists after a refresh rather than being Nothing.